The special-offer group row model still takes its item-type, unit and price values from shared CommonData enums that belong to another part of the product. Meanwhile the view model's pick lists and the sub-material converter use different enums for the same ideas. As a result, a row's stored item type, default unit and default price may not match the ids the lists offer, and compound rows may not get their sub-materials. The row model should use the same item-type, unit and price values as the rest of the special-offers module. Its reference-clearing behaviour should stay unchanged.

The row's constructor gives each new row a GUID, a zero Qty and a NewRecord state. It sets UnitType to CommonData.UnitEnum.One and PriceType to CommonData.ServingOrDeliveryPriceEnum.Normal. The ItemType setter, the GroupGUID, MatGUID and SubMaterialGuid setters, and the doc comment all speak in CommonData.MaterialTypeEnum terms: Group, MaterialGroup and SubMaterial. The view model builds its unit, price and item-type lists from ValvovoMau values, and the sub-material converter compares against the module's own ItemType. So three enum families describe one column. Nothing guarantees that their integers match, and that is probably why a row can store a type the lists and the converter read differently.

I'll move the model onto the module's own enums. Item types become Enum.ItemType.Group, Material and Compound, the default unit becomes MaterialUnit.Unit1, and the default price becomes MaterialPrice.AnyPrice. I could keep CommonData and map its values at the edges instead. But that keeps the cross-project dependency the view model is also dropping, and every consumer would need to know the mapping. One local vocabulary is simpler. The qualifier is `Enum.ItemType`, written out in full because the property itself is named ItemType. The doc comment should use the new names too.

The behaviour has to stay exactly as it is. Writing Group clears matGUID and SubMaterialGuid. Material clears SubMaterialGuid and groupGUID. Compound clears matGUID and groupGUID. Any other value clears nothing. Setting a non-null MatGUID switches the type to Material unless the row is already Compound, because a compound row keeps the material it belongs to. SubMaterialGuid switches the type to Compound only for a non-null, non-empty Guid, so Guid.Empty leaves the type alone. Elsewhere, the converter must gate on Compound, not Material. The view model's lists must use MaterialUnit, MaterialPrice and ItemType. I still need to check whether MaterialPrice.AnyPrice equals the 252 that the price list hard-codes.

Tests should pin down several things. A new row starts with Unit1, AnyPrice and NewRecord. Each reference setter drives ItemType. Setting ItemType keeps only the reference of that type. A compound row stays Compound when MatGUID is set, and again when SubMaterialGuid is set to Guid.Empty.